The social UI tests are flaky. The friends-list test assumes the list holds exactly one row and later that it empties completely. It breaks whenever other friend entries are present, and it leaves the friends view open afterwards. The game-invite test checks for the invite popup before the friends list has loaded the inviter, which can happen too early. The tests should pass reliably regardless of ordering or leftover state.

Right now the friends test presses Button_Refresh and waits until `GetComponentsInChildren<FriendItemView>().Length == 1`. It then takes index 0, asserts its username, and after deletion waits for a count of zero. That ties the test to the whole list's contents rather than to the friend it created. Any other row, for example from state left behind by an earlier test, makes it time out or pick the wrong item. The test also never closes FriendsView, so the view can stay around for whatever runs next. I'll find the row by username with a small local `Row()` helper using `SingleOrDefault` on `usernameText.text == other.Name`. The test waits for it to be non-null, then after the dialog's Button_Action waits for it to be null. It finishes by pressing Button_Close before `NoErrors()`. `SingleOrDefault` still fails loudly if the same name somehow appears twice, which is worth keeping.

For the invite test, invites only surface from friends the list already knows about. After `Shop().OnButton_Friends()` I'll wait until FriendsView contains a FriendItemView whose name matches the inviting friend, and only then wait for the "Request" view. That pins the ordering dependency explicitly instead of relying on timing. No production code changes.